The account reports window always has the title "Trial balance", even when it shows profit and loss or the balance sheet. If another screen changes VarGeneral.InvType while it is open, reloading switches it to that other report's figures. Each window should keep its own report and title.

Right now FRAccountTrans passes the fixed titles "ميزان المراجعة" and "Trial balance" to the base constructor. LoadRows reads VarGeneral.InvType again on every call. So the window takes whatever type the global holds at reload time. That type decides the `open` rule and the filtering, so reloading can give different numbers. I will capture the type in a readonly field that is set when the window is made. I will also pick the Arabic and English titles from the same global at that moment: 6 is profit and loss, 7 is the balance sheet, and every other type stays the trial balance. I could pass the type as a constructor argument instead. That would mean changing every caller, which probably all set InvType before creating the window. A field initializer in C# runs before the base constructor, so the field and the titles come from the same value.

The tests should check two things. First, the existing balance-sheet test should also assert that f.Text is "Balance sheet". Second, a new test builds the window with type 4, loads its rows, sets InvType to 1, and loads again. Account 11 must still show the debit and credit of 180/20.